On the Yacht, killing the boss ends the level at once, so Miss Russia's cell (MissRussiaRoom, level 86) is never reached. The boss's death should open the door to that cell instead, and entering the cell should complete the Yacht, the same way the chemical plant now leads to Miss Japan's cell and the Slaughter House to Miss UK's. The deck is also too thin, with only six captors before the boss. It should be crewed all the way from the stern to the boss, with reinforcements from the boats coming aboard as the crew falls. A continue should keep a shorter version of the same fight.

Today the Yacht adds its captors only when EntryPoint is 0. Those are three persons near 320 that wake at 399, three waiting-for-range persons near 670 that wake at 699, and a ProgressList of 400, 700, 1150, 2400 and 3000. Every other entry point gets a ProgressList of 1150, 2400 and 3000 and starts the players at 900. The boss stands at 1120 and wakes at 1149, and the level relies on the boss completing it. That last part is the gap. The cell has to come after the boss, so the boss's death must open a door rather than end the level.

For the door I'll follow the pattern I'm putting into the chemical plant and the Slaughter House. I set BossCompletesLevel to false and call AddDoorToNewLevel with the door at (1500, 86), targeting level 86 at entry point 0, using the same 108 and true arguments as the other cells. I don't know exactly what those two arguments mean, so I'll reuse them as they are. It would be simpler to keep the boss ending the level and rely on a separate trigger, but that would differ from the other captive levels. The header comment needs one clause saying the Yacht's boss opens Miss Russia's door and the cell completes the level.

For the crew I'll replace the two hand-placed trios with a loop over seven groups of three. Each group stands at x = 320 + 150·min(group, 5), so the last two groups both sit at 1070, beside the boss. Each group wakes at x + 79 and alternates types 81 and 82. The first group on the deck uses PersonState.wait and the rest use waitforrange. The full run's ProgressList becomes 400, 550, 700, 850, 1000, 1150, 2400 and 3000, one stop for each of the first five groups and then the old tail, whose 1150 also serves the last two groups. A continue starts at group 4, keeps the player starts at 900, and gets 1000, 1150, 2400 and 3000.

I'm changing the continue test from "anything but 0" to EntryPoint == -1, because the continue probably arrives as -1. Before relying on that I still need to check how a continue's entry point is actually passed. If it is some other value, a continue would fall into the full-deck branch and the players would start at the left end.

The reinforcements are nine persons added first, so they are persons 0–8. They sit beyond the stern at 2100 and later x values, in three columns of three, and have a wake distance of 9999 so range never triggers them. Something still has to move them aboard. I plan kill-count checks in FightScene.TestProgress that call a new Person.JumpOntoYacht to shift a trio 1000 to the left. The thresholds are 21, 24 and 27 kills on a full run (the deck crew is 21) and 9, 12 and 15 after a continue (three groups are left). That logic depends on the boats holding indices 0–8 and on the deck crew coming after them, so the ordering matters and I'll note it in a comment. The boss is added after both sets, so its index moves up as well. Anything that found the boss by position in Persons needs a look.

A test should pin down several things for each entry point: the person count and order, with the nine boats first; each deck group's x, wake distance, type and state; and the ProgressList. It should check that BossCompletesLevel is false and that the door targets level 86. It should also confirm that the boats stay put until the expected kill counts and then land around 1100 and beyond. Finally, it should confirm that the level completes only after entering the cell.